Converting an Ethiopian date to Gregorian gives wrong results on the last day of a leap year, such as 31 December 2024, and on 31 December 2000, the last day of a 400-year cycle. November is also spelled "Novomber" in both directions of the month-name mapping. Both should be correct, because users see these dates and names.

The day-number-to-date split divides the day count within a 400-year cycle by 36524 to get the century index, and the day within a four-year block by 365 to get the year index. A 400-year cycle holds four centuries of 36524 days plus one extra day. A four-year block holds three years of 365 days plus a leap year of 366. So the final day of each gives quotient 4 where it should be 3. That adds a spurious year and leaves the day offset at 0, which turns 31 December into 1 January of the next year. I clamp both quotients at 3 and get the remainder by subtraction instead of modulo. The last century and the leap year then keep their extra day. I leave the outer division by 146097 and the division by 1461 alone, because those cycles divide evenly.

Tests should pin down 31 December 2024 and 31 December 2000, converted from their Ethiopian equivalents. The existing 29 February and 1 March cases must still pass. I also fix both "Novomber" spellings together so that name-to-number and number-to-name still round-trip.